The server state on the user object is set in two ways today. Some callers pass raw integers like 2, others cast the enum through a global alias. The enum also has duplicate alias names that mean the same states. This makes the code hard to read and lets any integer slip in. Every caller should pass a named state, and only one spelling per state should remain.

Right now UserInfo offers ChangeServerState(SERVERSTATE) plus an overload taking an int that just casts it. In this class, SaveInfinityGetPropertyComplete, the lobby return path, ChangeSceneToMainmenu and the infinity-wave reset each call ChangeServerState(2). That 2 only means GETINFOSUCCESS because of where it sits in the enum. Other classes use (int)SERVERSTATE.GETINFOSUCCESS through a project-wide global using, or DB.Instance.USER.ChangeServerState(2). The enum also carries Default and LOGIN as extra names for NONE and GETINFOSUCCESS, and there are three global alias spellings of the type.

I'll drop the int overload and the aliases so that only the enum form compiles. Keeping the overload with a range check would still leave magic numbers in place. Every caller then writes UserInfo.SERVERSTATE.GETINFOSUCCESS explicitly. This covers the four calls here plus MenuBattle, the shop goods, the top menu, RewardBoxIcon, PopupPvpBattle and yBattleOption. The compiler will flag any int caller or alias use I miss, so a full build is the real check. Before removing Default and LOGIN, I still need to check for serialized or reflective uses of them.